Two tests check the same rule: a cost picked on a row of a VAT-inclusive quote gets the chapter's VAT added once, so 100 with VAT 22 becomes 122, not 148.84. One test covers a role on a labour row and the other a machine on an internal processing row. They repeat the whole quote setup, and only the role test's name and comment say "once". I want one test that covers both cases on the same quote and chapter, so the rule is stated once and applies to both kinds of row.

Right now there are two facts with almost the same body. Each opens a ServerUserContext for "mario", builds a PreventiviPerCommessaManager, creates a two-decimal euro Valuta and a PreventiviPerCommessaEntity with PreventivoIvato set, gives it a same-currency Cambio, and adds one RigaPreventivoSAL with AliquotaIva 22. Each then adds a single row with Ore 3600, sets mEntity by reflection, attaches a FinestraPreventivo through Collega, and calls one private handler on PreventivazioneManagerBase. The role test calls OnDataSlaveChanged_Ruolo with a RuoloPersonaleResult at CostoOrario 100 and asserts 122 on both CostoUnitario and CostoVB. The machine test calls OnDataSlaveChanged_Macchina with a Macchinario at CostoLavorazione 100 and asserts 122 on CostoUnitario.

The two expectations are really one rule, but they read as two. The machine test's name only says the VAT is added. It does not say the VAT is added once, even though its 122 assertion checks exactly that. The comment about 148.84 sits only above the role test. Anyone reading the machine test could miss that it guards against the same double VAT. Keeping the setup in two places also means any change to how a VAT-inclusive quote is built has to be made twice.

I'll fold the machine case into the role test. Both rows go on the same quote and hang off the same chapter, IdSAL 1. The labour row keeps IdRiga 1, and the internal processing row goes into RighePreventivoLavIntCosto as a RigaMovimentoAnaliticoPreventivoLavInterneCosto with IdRiga 2. The rows live in different collections, so reusing 1 might well be harmless. Still, distinct ids rule out any lookup that keys on IdRiga alone and might match the wrong row. Then I invoke both handlers in turn, role first and machine second. I rename the test and rewrite its comment so both say that a role or a machine gets its VAT added once.

I also considered an xUnit theory. The two cases differ in row type, target collection, handler name and the type of the result object. A theory would need member data carrying lambdas for the setup and the invocation, which is more machinery than two extra statements. A single fact with both rows stays readable and matches the reflection style the file already uses.

Running both handlers against one quote has a side benefit. The machine assertion runs after the role handler has also worked on the quote. If the machine handler somehow recalculated the chapter's other rows and applied VAT to them a second time, the test would catch it. There is a trade-off: if the labour assertions fail first, the machine assertion never runs. I accept that, because either failure points at the same VAT rule.

The merged test should pin down the same values as before. CostoUnitario and CostoVB on the labour row stay at 122. CostoUnitario on the machine row stays at 122. I won't add a CostoVB assertion on the machine row, because the old test didn't make that claim and I haven't checked what that field should hold there. The Collega helper and the rest of the file stay as they are, and no production code needs to change.